Saving a merchant through the entity helper fails today. A portal-style save sends the merchant with only its settlement and transaction limit, and the other account references are empty. Some navigation properties also have foreign-key columns whose names differ from the property name. The whole merchant graph should save, and its references should be linked to the right key columns.

Save walks every property of the entity whose type is an entity, reads the referred object, and finds the matching id column by trying the reference name plus "Id", then plus "_Id". If the referred object is not null and such an id property exists, it saves the referred object first. That convention breaks on the merchant. MasterVisaAccount maps to MasterPathAccountId, MerchantSettlement to SettlementId, MoMoPayAccount to MomoPayAccountId, and UPGAccountData to UPGAccountId. So the settlement is never linked, and the other accounts would not be either. Save also calls entity.GetType() right away, so a null entity reaching it would throw.

I'm putting ForeignKey attributes on those navigation properties and having Save read that attribute first, then fall back to the name convention. The attribute is already the standard annotation and is explicit. Hard-coding a name map would spread merchant-specific knowledge into a generic helper. I'm also making Save return early on null, because a save request can carry accounts the merchant doesn't have. Separately, Key attributes mark MerchantRefId and UserId, probably so that Key(type) resolves them. The new MerchantService test should check that the settlement and limit are saved, fetched back, updated and deleted.